When a record update on this user-table form fails at the database level, the failure is silently ignored today. The form reports the update as successful, refreshes its data and re-enables the toolbar as if the save worked. Separately, refreshing a record calls the base refresh handler even after the user has cancelled, which overwrites that cancellation. Users should see the error message from a failed update, and the form should stay as it is. A cancelled refresh should stay cancelled.

In the update path, once CALLAZA_m_TestMandatoryItems passes, CALLAZA_m_RecordUpdate is called and its return value is thrown away. The code then sets callaza_loc_bUpdateOK to true, calls CALLAZA_m_RefreshDataSupply and switches on every toolbar icon. So an update that fails in the DI layer still looks like a success. The method probably returns a CALLAZA.Base.Record.CALLAZA_RecordResult, so I'll capture that and check CALLAZA_p_IsError. On error I show CALLAZA_p_ErrorDescription through the SBO application's MessageBox and return early. That leaves the update flag false and skips both the data refresh and the toolbar change. I'm keeping the UI reaction in the form rather than throwing from the data layer, because the result object already carries the description. I still need to check what the code after this block does with callaza_loc_bUpdateOK when it stays false.

The refresh-record handler has a similar ordering bug. The else branch sets BubbleEvent to false, but the base CALLAZA_m_RefreshRecord_BeforeActionTRUE is then called unconditionally with out BubbleEvent, which overwrites that false. Moving the base call into the accepted branch keeps the cancel. A test should confirm three things. A forced update failure shows the message and leaves the toolbar and data unchanged. A successful update still refreshes. Declining the refresh leaves BubbleEvent false.